Holding the ']' key is meant to show every virus-infected land tile in magenta, and to restore each tile's real colour once the key is released. Today the magenta highlight does not show reliably, which makes the infection debug view hard to trust.

In the ']' branch of the colour update, an infected tile writes magenta straight to renderer.material.color and sets pastColor to blue. Every other branch in this chain seems to work through currColor. The later part of the update probably compares currColor with pastColor and pushes currColor to the renderer. If so, the direct write goes around that path, and later code in the same frame can paint over it. That would explain the magenta flickering or never appearing. I still need to check that later logic to confirm it.

The fix is to set currColor to magenta and leave the renderer write to the shared path, as the other branches already do. Setting pastColor to blue stays, so when the key is released the next frame sees a difference and rewrites the real colour. I will update the comment to match. One edge case: if a tile's real colour is itself blue, the rewrite after release may be skipped, so I should look at how that comparison is made. A test should hold ']' on an infected tile and check that it stays magenta every frame. It should also check that uninfected tiles are unchanged and that the tile's normal colour comes back on the frame after release.